The Hazus risk assessment helpers no longer build against the current analysis library. The workspace type enumeration now uses shorter member names, and the old long names (the personal, file and "none" workspace values) do not resolve. The RGB colour helper's local variable type also needs to use the colour interface. We want the workspace-type detection and workspace-name creation to build again and to behave exactly as before: ".mdb" paths are personal geodatabases, ".gdb" paths are file geodatabases, and anything else is unknown.

GetWorkspaceType lowercases the path extension and maps ".mdb" to the personal geodatabase value and ".gdb" to the file geodatabase value. Anything else falls back to the "none" value. The workspace-name builder switches on that result. It picks the Access workspace factory ProgID for personal geodatabases and the FileGDB factory ProgID for file geodatabases. All of these branches refer to members like ecv_WorkspaceType_PersonalGDB, ecv_WorkspaceType_FileGDB and ecv_WorkspaceType_None. The enum now exposes PGDB, FileGDB and Unknown, so the old names fail to compile. Sibling code is being moved to the same names, for example the FileGDB check that chooses the factory by ProgID.

I'll rename the members in place and leave the logic alone. The mapping, the ProgIDs and the fallback stay as they are, so only the identifiers change. Adding aliases or a translation layer isn't worth it, because every caller is being updated to the new names anyway. In CreateRGBColor I'll declare the local as IRgbColor rather than RgbColor. It is still created through RgbColorClass and its Red, Green and Blue are set the same way, so callers keep getting an IColor back.

Before relying on Unknown as the fallback, I need to check any code that compares against the old "none" value. It probably needs the same rename so that an unrecognised extension still lands on the right path. A test should cover three cases: ".mdb" and ".MDB" give PGDB, ".gdb" gives FileGDB, and an unrecognised or missing extension gives Unknown. It should also confirm the builder sets the matching factory ProgID for the first two.